Tests that need a running game on the map currently have no common way to get there. Each one would have to click through the account screen and main menu, then guess when the world is actually ready. We want a shared test helper that reliably brings the client into the world from wherever it starts. It should wait until the HUD is up and the map has visible terrain, so world-level tests can build on it.

The test helper class has paths for the guest button and the play button. It has a ToMainMenu step that clicks past the account screen when needed and waits until the play button is shown. Nothing goes further than that. A test that wants the world has to press Play itself and decide on its own what "loaded" means. The HUD appearing is not enough, because chunklet meshes are probably built a little after the scene is up. I'll add paths for the shared progress bar and the HUD menu button. A ToWorld method can then take the menu route only when the game is neither already in the world nor in the middle of a join. That way calling it twice, or during a join, does not press Play again or fail on a missing button.

For readiness I count MeshFilter objects under the root named "Map" whose sharedMesh is non-null and has vertices. Empty or not-yet-built meshes don't count. Checking the root name keeps UI and other meshes out. FindObjectsOfType is slow, but it only runs inside a polling test loop. I give RunUntil a 1800 budget because joining and meshing take longer than menu transitions. A test should pin down that ToWorld ends with the menu button shown and MeshedChunklets above zero, and that a second call passes straight through.